When the bridge sends its list of Bluetooth devices, the device list panel does not open by itself. The status text and rows are filled in, but the user sees nothing to pick from. The list should show up as soon as devices arrive, so that the user can choose one to connect to.

ListaBt clears the old rows with Wyczysc. It reads m.devices, falling back to an empty array, and sets btStatus to either "Nie znaleziono urządzeń." or "Wybierz urządzenie:". It then builds one row per device, where "Pokaż wszystkie" asks for the full list and the other rows connect. It never activates btListPanel, so the panel stays hidden unless something else happens to open it first. The fix is to call btListPanel.SetActive(true) inside ListaBt right after setting the status. Every list message then opens the panel, including an empty list, where the user should still see "not found". A second "show all" reply simply leaves the panel open and rebuilds the rows. I'm opening it here rather than at the place that sends the request, because the panel should appear when there is something to show.

The UI shot scene 22 test should check that a click opens the modal without connecting, by expecting "klik = modal otwarty i bez łączenia: TAK" in the output. The shot tests should also fail if any "BLAD" or "KLIK PRZECHWYTUJE" shows up in the log.